The entry editor's split and stretch code is hard to read and easy to get wrong. One flag is called `sharesOne`, but it is true when every project of a split has its own description, which is the opposite of what the name says. Local names shadow the editor's own `split` and `stretches` fields, so one assignment has to use `this.` to reach the right one. A loop variable called `share` actually holds a stretch. Validation hard-codes the smallest part a split may have instead of using the shared rule. Please make the names say what they hold and use the shared minimum, without changing what the editor does.

The first problem is in the render path. It reads `split?.DescribesEach` into a local named `sharesOne` and then hides `descriptionArea` when that value is true. The logic is correct, but the name suggests the shared description is in use, which is exactly when it is not. The same value chooses between the "Split and described per project" and "Split between projects" labels, so the wrong name shows up twice. I'm renaming it `describesEach`, after the property it copies. On the same line, the text block found through `OfType<TextBlock>()` is cast to `TextBlock` again. `First` already returns a `TextBlock`, so I'm dropping the cast.

Shadowing appears in two places. In the project field builder, the split button is kept in a local called `split`, which hides the field that holds the current split. Nothing reads the field in that scope, but a later edit could reach for `split.Parts` and get a button. I'm renaming the local `splitButton`. In the suggestion banner callback, the pattern variable `stretches` hides the field, so the code has to write `this.stretches = stretches`. I'm calling the pattern variable `separate`, which lets the plain field assignment work. For the same reason I'm renaming `parts` there to `taken`, since `parts` is also a common local name elsewhere in the class.

In `SaveOneAsync`, the boolean from `SplitShares.DescribesEach(parts)` is called `descriptions`. That reads like a collection, yet it chooses between `JoinedDescriptions` and the trimmed shared text, and it also feeds `DescribeParts`. It becomes `describesEach` as well, so the render path and the save path use one name for one idea. In the loop that creates separate entries, each item of `separate` is a stretch with a project and an `At` time, not a share, so the loop variable becomes `stretch`. Elsewhere, `SplitTake.Stretches` is now named by `ProjectId` rather than `Mark`. I'm keeping the editor's wording in line with that, though `separate` in the save loop may have its own element type. I only rely on its `ProjectId` and `At` members, which this code already uses.

The one change that could affect behaviour is the validation in the save path. It rejects a split whose parts don't total 100 or where any part is below a literal 1. I want this check to use the minimum that `SplitShares` defines, so the editor can't drift from the rule the rest of the split code follows. Before relying on it, I need to confirm that the constant's current value gives the same limit as the old literal. If it doesn't, this stops being a pure cleanup, and the error text "Use 2–6 parts totaling 100%." may need another look.

I considered wider restructuring, such as pulling the label selection into a helper, and decided against it. This work is naming and small simplifications. Keeping every control flow path identical makes it easy to see that nothing moved. Other files get the same kind of tidy-up in parallel, for example `linksWorkspace` in the advisor and `PartSeconds` replacing the misleading `Hours`. Any callers of those need to follow.

Existing tests should pass without edits. They should still check four things: the description area hides only when each part is described, the split label switches the same way, a suggestion with more than one stretch on a stopped entry produces separate entries rather than a split, and a part just under the shared minimum is rejected while one exactly at it is accepted.